Victory lines such as "Slappy is trapped in the book... for now." play through the ordinary subtitle path, which is probably not counted down while the victory screen runs. They should show and time out during the victory screen, like other victory-event behaviour.

Today a victory event's line is an ordinary SUBTITLE action. Run hands it to Progression.instance.SubtitleText with the duration f and the action itself. Progression marks the action complete when the subtitle times out or is replaced. Victory events are only evaluated while the victory screen runs, and the subtitle countdown is probably tied to normal play. So the line is likely mis-timed or never completes, which leaves the event stuck on that action.

I could make SUBTITLE check the game state, but an action does not know its event, and hidden branching would be murky. Instead I am adding a distinct action type that routes to a new Progression.VictoryText call. Progression needs that method, counted down on the victory screen's clock. In HouseScene, the line built by Say gets the new type before it goes to On. A test should check that the victory line appears about 1 second into victory and that its action completes after its 5 seconds while the victory screen is still running.